Holding the pointer on the ground during the move phase does nothing today. The hold listener for the screen blocker is registered but its body is empty, so no route is drawn before the player lets go. A long press in the move phase should preview the path to the pointed spot, steps within stamina in white and steps beyond in red. Releasing should move the unit along that route, and nothing should be drawn outside the move phase.

The hold listener registered as "DrawNavLine" on the screen blocker has an empty body. The `lastNavDestPos` variable declared above it is never used, and release only moves the unit through the existing click/drag path. I plan to fill in the hold callback. It returns early unless `character.isMovePhase`. Otherwise it projects the pointer onto the XZ plane with `cam.cam.GetWorldPositionOnPlaneXZ` and sets `isDragNavPointMode`, probably so the release is treated as a drag-to-move rather than a quick tap. It then calls `Util.sceneEnv.FindPath` from the character's position and hands the points to `character.moveAlongPathLineDrawer`, colouring each step red once its index reaches `staminaCeilToInt`. Holding repeats the callback every frame, so I skip the search when the destination hasn't changed. That avoids rerunning path finding while the finger rests. A null path passes null to the drawer, which still needs a look.

The test should check four things. First, a hold outside the move phase creates no `Player0/NavPathLine`. Second, a hold in the move phase routes around the wall, and the recorded `lastPathFinderPath` matches the expected eight points. Third, the line's particle budget is 7 per step. Fourth, on release the unit stops at the step its 4 stamina allows, and the line is cleared.